After a login, the unit heal notification, which is scheduled from the inventory's time when all units are fully recharged, comes out far too early instead of when the units are actually healed. It should match the delay that a stamina update gives, so players are told at the right time.

When a unit's stamina is below staminaMax, the unit component sets rechargedTime to DateUtils.now() plus getSecondsUntilStamina(staminaMax). It then raises inventory.nextTimeUnitsFullyRecharged to that value if it is later. The name says the helper returns seconds, and now() is probably a millisecond timestamp. If so, the stored time lands only a few seconds ahead. The stamina-update path gets the right delay, which suggests it does not rely on this stored value. setHealNotification at login probably does, so it fires almost at once. I scale the seconds by 1000d where the time is built, so the stored value matches the other now()-based timestamps. Converting in the consumer instead would leave a wrong value in the inventory for anything else that reads it. The push-later comparison stays as it is.

For the test I reuse the unit that is five stamina points short at ten minutes each. I clear UnitHealNotificationManager.m_healNotif and call setHealNotification. I expect index 1 and an on-device delay between 2990 and 3000 seconds, the same range the stamina-updated path already asserts.